The BetterStoves test methods carry prefixes like J2_, J6_, J7_, J8_, J10_ and J23_, sometimes two at once, as in J2_J7_. These codes mean nothing to someone reading a test run or the source. The names after the prefix already say what each test checks. A few shop fixtures also put the same codes into their names, such as "cabin seller J6". The wanted outcome is test names and fixture strings that read as plain descriptions, with no opaque codes. Each test should still check the same behaviour as before.

Every [Fact] and [Theory] method in this test class starts with a J-number tag before a long descriptive name. Examples are J2_InTheDirectoryPutBackAndNeverOverAnotherMods, J6_TheFortGetsOurSpawnerAtItsMarkAfterTheSettlingChecks and J23_ShapeLinesThreeSecondsAfterAppearingAndAfterADrop. One test, J2_J7_StartWithoutTheBundleAndWithAnOldSingleMark, stacks two tags. The tags point to some outside numbering that the code never explains. The descriptive part already says what each test covers, so the prefix only adds noise and makes names harder to read in a runner's output.

I'll remove the prefix from each method and keep the rest of the identifier exactly as it is. The attributes, the InlineData rows on the shop-spot theory and the method bodies stay as they are, so coverage doesn't change. I considered replacing the codes with a trait or category attribute so the grouping survives. But nothing in the tests filters on these codes, and a trait would keep the same unexplained numbers alive. Dropping them is cleaner.

The same cleanup should cover the sibling test files for the other stove kinds and the cabin stove, so naming is consistent across the suite. One thing there goes beyond renaming methods. Fixture shop names such as "cabin seller J6" and "cabin seller J7" embed the codes in string literals. I'll rename them to descriptive strings like "cabin seller wide" and "cabin seller turned". The "cabin seller J7" string is checked later in the same test: against MarkedShop.Value, and as the "Marked spot shop = ..." text read back from the written BepInEx config file. Every occurrence has to change together, or the assertions will fail. Before settling the names I should check that "cabin seller narrow" and the new names don't collide within a test.

There is no new behaviour for a test to pin down, since this is a pure rename. The check is that the suite still compiles and that the same set of tests is found and passes under the new names. I should also search the project for any leftover references to the old method names or the J-tagged strings, such as filters in build scripts or test settings, and update them if any turn up.